The Closed event on our UI state class has no thread safety. When one thread subscribes while another thread closes the UI, a handler can be lost: it is added after the list is detached and never fires. It can also fire twice, or the IsOpen check can race. Subscribing, unsubscribing and closing need to behave consistently across threads, so that every subscriber hears about the close exactly once.

Today the add accessor checks IsOpen. If the UI is closed, it invokes the handler at once with false. Otherwise it combines the handler into m_closed. SetClosed checks IsOpen, sets it to false, copies m_closed, nulls it and invokes the copy. None of this is synchronized. Suppose a subscriber passes the IsOpen check, and then SetClosed detaches the list before the `+=` lands. That handler then sits in m_closed and is never called, at least not by this close. Two concurrent SetClosed calls can also both pass the check, and the `+=` and `-=` on the field are not atomic against the null assignment.

I plan to guard add, remove and the check-and-detach part of SetClosed with one private lock object. The detached delegate should be invoked outside the lock, so a handler that re-opens the UI or subscribes again does not run under the lock. The synchronous false invocation inside add does run under the lock, though. A handler that calls back into this class on the same thread is fine because Monitor is reentrant. One that blocks on another thread touching this object could deadlock, and I accept that risk for now. SetOpen probably also writes IsOpen and still needs a look. Tests should pin down that a handler subscribed concurrently with SetClosed fires exactly once, with either the real result or false, and that a second SetClosed notifies no one.